Every test class for the program (CSV, start, settings, dialog, report) repeats the same setup by hand: it creates a driver, resets the database in its constructor and disposes the driver afterwards. This duplication should go so each class states only what it tests, and the shared setup lives in one place.

Today CsvTests, StartTests, SettingsTests, DialogTests and ReportTests each implement IDisposable. Each holds a private ReadOnly mrun As New ProgramDriver, calls ProgramDriver.ResetDatabase() in its constructor and disposes mrun in Dispose. ReportTests also adds two slips through CsvTests.AddSlip after the reset. I want one abstract base class next to ProgramDriver that does the reset in a protected constructor, holds mrun as a protected field and implements Dispose. Each test class then inherits from it and drops its own copy.

Order matters. In the old code the field initialiser built the driver before the constructor body reset the database. With a base class, the base field and constructor both run before the derived constructor, so in ReportTests the slips are still added to a database that has already been reset. Code that uses mrun, such as ChoosePrinter, keeps working because the field keeps its name. The existing tests pin down the behaviour, and they should pass unchanged.